When a player leaves the game mid-climb, by backgrounding it or quitting, the current position and play time are not reliably kept. On the next start the man always begins at the origin, not where he was. Leaving and coming back should resume the climb from the last saved position, with the play time up to that moment counted.

Today, on a pause or a quit, OnApplicationPause and OnApplicationQuit only set _sat to _autoSaveTime, so the save happens on the next Update. On quit there is no next Update, so nothing is written. On a pause the app may be suspended or killed before an Update runs. Separately, the start-up code calls man.Reset with Vector2.zero, so even a saved "UserLastPoint_1.2" would never be read back. I'll call HandleAutoSave directly on pause and on quit. I'll keep setting _sat, which is harmless. On resume, the existing branch still moves the time mark so paused time is excluded. I'm assuming HandleAutoSave writes "UserLastPoint_1.2"; that still needs a check.

At start I'll read "UserLastPoint_1.2" through StringTools.StringToVec2, falling back to the string form of GetSavePoint() when no key exists. Saving on pause must happen before the resume handling, so the time played up to the pause is recorded. The test should pause, then check the key exists. Then it should start a new run and assert the man's position is within a small distance of the saved point.